Every time a bitmap is converted to a window icon, the unmanaged icon handle from that conversion is never released. Icon conversion runs often across several forms, so GDI handles keep piling up. Each converted icon should own its resources and free them when disposed.

Right now the bitmap-to-icon helper in this form calls GetHicon on the bitmap and wraps the result with Icon.FromHandle. The existing comment already says FromHandle does not take ownership of that handle. So disposing the returned Icon never destroys the GDI icon, and each call leaks one handle. The same pattern appears in the other forms' helpers, and they need the same fix.

I want callers to keep receiving an ordinary Icon they can dispose, so I don't want to hand the raw handle back. Instead I clone the FromHandle wrapper, which gives an Icon that owns its own handle, and then release the original with DestroyIcon through a new user32 import. The clone has to exist before DestroyIcon is called. The unmanaged handle is still destroyed even though the temporary wrapper itself is never disposed. A test should repeat the conversion many times and check that the process GDI object count stays flat, and that the returned icon is still usable after the original handle is gone.